The designer host's main window only offers the finder tool and a couple of dummy controls to capture. There is no way to exercise the layout picker against a real grid. I want to open a copy-layout page from the main window, pick a source and a destination layout on a sample grid, and copy between them. That would let the picker be tried by hand the same way the tests drive it.

Right now MainForm builds a FinderTool, a label, a sample button and a text box, and adds those four to its Controls. Nothing in it owns a grid, so the window has nothing for a layout page to work on. The copy wizard form and the SampleGrid factory are being written alongside this, and the tests already construct a CopyWizardForm around SampleGrid.Create(). MainForm just needs to hold one grid and give the user a way in. I'll keep the grid as a readonly field created once with SampleGrid.Create(). That way layouts added to its collection through the wizard survive between openings, which a fresh grid per click would lose.

The entry point is a plain Button, btnCopyLayout, placed at (12, 104) below the existing controls and appended to the AddRange call. Its Click handler opens CopyWizardForm modally with `this` as owner, and a using block disposes the form afterwards, so each opening gets fresh pickers on the same grid. The summary comment should describe the window's new role: one button per page that works on the sample grid. There is no real logic in MainForm to test. The behaviour worth pinning down lives in the wizard and the picker tests, which already run against the same SampleGrid.